When a game scene is left for the main menu and then entered again, the earlier scene's event handlers stay subscribed to the static game events. Trinket effects can then fire more than once. Reloading a scene should leave only the current scene's trinkets acting, and a test should guard this.

GameEventsHandler subscribes to static events on GameHandler, such as RoundStartTrigger, PieceMovedTrigger and BeforeWhiteTurnTrigger, and to PlrControls.OnPawnShop. It never unsubscribes. Because the events are static, they outlive the scene. After going to the main menu and pressing Continue again, the destroyed handler is probably still in the invocation lists next to the new one. Effects like KingWill's piece spawn or moreGold's payout could then run twice or hit destroyed objects. The fix is an OnDestroy that removes each handler subscribed in the setup code. Clearing the events from GameHandler on load would be broader and could drop other subscribers.

The existing CapturesSpawnPiecesAndPayMore test goes straight into the game, so it never covers a reload. I will send it through the quick menu to MainMenu and back first. I will also make it assert the whole rank "....N..." rather than one cell, so that a second spawned knight on that rank would fail the test. The "4G" coin check stays as it is and guards against a doubled payout.